In the farm game, food that the player delivers while a round's fruit is still spawning can stop the rest of that round's fruit from ever appearing. The round's total is fixed when spawning starts, but each nutrient's "left" count keeps falling as food is delivered. The spawner then treats a type as full before all of its items are on the field. The level can never be finished, because the missing pieces never spawn. Every item the level asks for should appear, however quickly the player collects them.

Spawn reads GumManManager.instance.totalFood once into startAmount and loops while startAmount > spawnCount. On each pass it picks a nutrient type and spawns one only if the live counter for that type, such as proteinLeft, is greater than the local count, such as numberOfProteins. Those live counters are not fixed. addToScore decrements the matching one of proteinLeft, carbsLeft and the others, along with totalFood, every time food is delivered. The loop bound is frozen but the per-type gates are not, so the two disagree as soon as the player collects anything mid-round.

Take proteinLeft at 3. One protein spawns and is delivered, so proteinLeft drops to 2 and numberOfProteins is 1. A second spawns, and now 2 > 2 fails. Only two proteins ever appear. spawnCount then probably never reaches startAmount, so the coroutine keeps cycling through passes and waits without spawning. proteinLeft also stays above zero, so addToScore never calls nextLevel, and the level is stuck.

I want the per-type gates to match the loop bound. Reading proteinLeft, carbsLeft, vitaminsLeft, mineralsLeft and fatsLeft into locals at the start of the routine does that, and the existing comment already describes the snapshot idea for totalFood. The other option is to compare against remaining plus delivered, which would mean tracking deliveries per type in the spawner. That is more state for the same result. Leaving the manager's live counters alone keeps the win check in addToScore correct.

A few things still need a look. The loop only ends if startAmount equals the sum of the five quotas at the moment Spawn starts, so I should confirm that level setup keeps totalFood consistent with the per-type counts. I also need to confirm that the numberOf counters and spawnCount are reset between rounds, probably in Init or Reset. The same goes for a new level starting a fresh Spawn, which would take a new snapshot. A type with a quota of zero just never spawns, which is correct. A test should start a level, deliver food of one type while the rest is still spawning, and check two things: that every item of every type eventually spawns and the routine exits, and that delivering all of them advances the level.